When the stored documentation settings have more entries than the newly supplied list, and the new list is not empty, the change check indexes past the end of the new list and fails instead of reporting the settings as changed. A shorter non-empty new list should count as a change.

The loop walks the stored process doc settings with a counter `i`. For each one it compares its `Elements.Count` with that of `docSettings.Settings[i]`. The check runs only when the new `Settings` list is non-empty. Nothing confirms `i` is still within the new list, so a stored list longer than a non-empty new one indexes out of range. The existing comment admits this and assumes the new list is at least as long. That assumption doesn't hold for callers that drop entries. A list that got shorter is plainly a change, so the right result is to set `flagChanged` and break.

I'll add `i >= docSettings.Settings.Count` as a short-circuit before the count comparison, inside the same non-empty guard. This keeps the empty-list behaviour exactly as it is today: an empty new list still skips the comparison entirely. I'm not touching that behaviour, and I'm leaving the count-only comparison alone too. The outdated comment gets replaced. Tests should cover a shorter non-empty new list, which should flag a change without throwing. They should also cover equal-length lists with matching counts (no change) and an empty new list (unchanged behaviour).